Several methods in the ELO Xpo wrapper use cryptic or misleading local variable names, which makes the code harder to read and review. Examples are a truncated report text called `safeTest` (a typo for "text") and a relative rendition path called `pr`. Other parts of the wrapper have similar problems: path ids held in a list named `dates`, and a found sord collection named `notes`. The wanted outcome is locals whose names say what they hold, with no change in behaviour. Maintainers working on report writing and rendition file placement should be able to follow the code without decoding abbreviations.

In the report-writing method, `addText` is cut to at most 250 characters, or an empty string is used when it is null or empty. The result is stored in a local called `safeTest` and then assigned to `addtext` on the new `report` entry. The name is plainly a slip for "text", and a reader could take it for some kind of test flag. In the rendition save code there are two branches, one for non-MD5 scatter and one that builds the path from `elodmd.md5` after the content is known. Both put the output of `pathBuilder.BuildPath` into a local `pr`. They rewrite it so the file name gets `renditionPrefix` in front, then combine it with `savePath` and the extension of `fileName`. `pr` tells the reader nothing. The value is the path relative to `savePath`, so `relativePath` is the accurate name.

This is a rename only, so I keep the expressions exactly as they are. The truncation condition stays `Length <= 250` with `Substring(0, 250)`. The `GetDirectoryName`/`GetFileName` recombination stays the same. The order of `Path.Combine(savePath, …)` followed by the appended extension stays the same. I considered pulling the repeated three-line path construction into a helper, since both branches duplicate it apart from the md5 argument. But that changes structure, and I want this to be a pure naming pass that is easy to review. Both `pr` locals are scoped to their own `if`/`else` blocks, so renaming both to `relativePath` causes no clash. I should still check that neither block has an outer variable with that name.

The same kind of cleanup goes into the sibling files of the wrapper. `dates`/`pd` become `pathIds`/`pathId` in the document path search, and `i` becomes `user` in `GetUserInfo`. `archive` becomes `container` where a parent GUID is resolved to a container id, and `cp`/`o` become `conditionValue`/`comparisonOperator` in workflow condition evaluation. `notes` becomes `sords` in `FindFirstSords`. Every use of each local has to be updated together, or the build breaks.

No new behaviour needs tests. The existing tests for report entries, for long `addText` values being cut to 250 characters, and for rendition destination paths in both scatter modes should pass unchanged. If the non-MD5 and MD5 rendition paths have no coverage, a quick check that `destFilePath` and `tempFilePath` come out the same would be worthwhile.